The native wrapper entry points for tag updates, tag removal, setting tag properties and trusting a certificate always report success to the caller, even when the underlying work fails. A caller that updates a node which doesn't exist or isn't a data item, or that trusts a certificate whose destination already exists, gets 0 back and has no way to tell that nothing happened. These entry points should pass through the real outcome, returning E_FAIL on failure, so that native callers can detect and handle errors.

Right now UpdateTag, UpdateTagWithTimestamp, RemoveTag and SetTagProperty in Module1 resolve the managed CAOPCUAServer from the GCHandle stored at offset 8 of the wrapper object. Each calls the matching method, ignores its int result and returns 0. TrustCertificate calls CopyFileW with bFailIfExists set to 1 and also returns 0 unconditionally. Its own comment admits it returns 0 whether or not the copy succeeded. So every failure path underneath is hidden at this boundary.

The fix in Module1 is simple. Each forwarding wrapper returns whatever the server method returns, instead of discarding it. The server methods already return int, so nothing changes shape at the call site. I'll keep the forwarding thin and won't add a second layer of error mapping here, so that the HRESULT decided in the node manager reaches the native caller unchanged. For TrustCertificate, CopyFileW returns nonzero on success. I'll map that to 0 and anything else to E_FAIL, written as -2147467259. I want to keep bFailIfExists at 1 so that an existing trusted certificate is still never overwritten. That case now simply reports E_FAIL, and the comment should say so.

Forwarding alone isn't enough if the node manager still swallows errors. In CAOPCUANodeMgr, the UpdateTag catch block currently only logs. That catch is where the cast to DataItemState throws for a node of the wrong type. UpdateTagWithTimestampe has the same problem. Both catches need to return E_FAIL, and the comment about "still returns 0" needs correcting. RemoveTag already returns E_FAIL when the node isn't found, but its body needs restructuring, probably so that it takes the lock with try/finally the way the monitored-item methods are being changed to. SetTagProperty's return paths on the server side still need a look. Separately, moving Monitor.Exit into finally blocks in the monitored-item handlers keeps a thrown exception from leaving m_cs held.

For tests, the certificate test should pin down the sequence. The first trust into an empty destination returns 0 and copies the bytes exactly. After the destination is overwritten with other content, a second trust returns -2147467259 and leaves that content intact. Tests for the tag paths should check that a wrong-typed or missing node yields E_FAIL rather than 0.